The AST node classes in the T12Data SQL layer are full of casts that do nothing. Examples are upcasts to Compound or BaseBuilder, casts of null to a type, and re-casting a value that already has the target type. They make the serializer, copy and builder code hard to read and review. The goal is to remove these casts without changing behaviour or which overloads are called.

In TdXmlDeclaration, WriteChildren casts node.InEx to TdInExCludingKeyword and node.XmlDeclaration to TdKeyword before passing them to ctx.Write. The properties probably already have those types, so the casts can go. If ctx.Write has several overloads, I still need to check that the same one is picked without the cast. In Copy, the whole conditional `inEx == null ? this.InEx : TdEmit.Instance.InExCludingKeyword(...)` is wrapped in a cast to TdInExCludingKeyword. Both branches should already produce that type, so the conditional types itself and the outer cast can be dropped. The inner cast of inEx to InExCludingKeyword has to stay. It unwraps the nullable argument into the enum the factory expects.

I'm making the same cleanup across the sibling nodes. That covers TrackCopy((Compound) copy), `(string) null` inside ternaries, `(BaseBuilder) this`, and the upcast returns in the base-class Copy overrides. I'll only remove a cast where the target type still resolves the same. A cast that picks an overload or unwraps a nullable stays. A test should check that a serialized XML declaration round-trips unchanged. It should also check that Copy with a null inEx keeps the existing token, while a supplied value gives a fresh token with empty comments.